Batch reports from the Ecograph, EcographA, Memograph and MemographS recorder families lose their own values when they are stored and read back through the shared serialization. Dummy, start and stop user names, code, reserve value and text, and the limit, power, device-error, maintenance and unit-not-released flags all come back empty or false. Only base data survives today. Stored recordings should keep these values intact.

Right now Serialize and Deserialize in this batch report only call the base class inside a try that swallows SerializationException. Any property the report declares itself is dropped on a round trip. The Ecograph-family report carries Dummy, StartUserName, StopUserName, Code, ReserveValue, ReserveText and five Is… flags. I will write them after base.Serialize in a fixed order and read them back in exactly that order, using ReadString for the text fields, ReadDouble for ReserveValue and ReadBoolean for the flags. Order and types have to match exactly. One mismatch shifts every later read. Data stored before this change has no trailing fields, so reading it will probably fail partway through. The existing catch for SerializationException keeps that from blowing up, but fields after the failure point stay at defaults. Whether the reader throws that exception type at end of stream still needs a look.

The sibling reports need the same treatment, each with its own property set. The Memograph-family report has no Code, and one report has only Dummy, so I check each class's properties and don't copy one list blindly. The round-trip test should set distinct non-default values on every property each report type actually has. It should push the reports through a data block, serialize and deserialize them, then assert each value survives, including ReserveValue and each flag being true.